The English question dataset class gives no named way to tell which item in a question's JSON is the question text, complete sentence, correct answer, distractors or other items. Code reading these items has to rely on bare type numbers. Readers need clear names so item handling stays readable and consistent with the shared numbering.

Today the class exposes QuestionDatas and the nested QuestionData row, but nothing names the QuestionItemType values that appear in the dataset JSON. The shared numbering is 0 for the question, 1 for the answer, 2 for the correct choice, 3 for a distractor choice and 4 for other items. In this dataset those slots hold the question text, the complete sentence, the correct answer, the distractors ("Distractor 1", "Distractor 2") and the other items (book title, question number and type, story text). Items of type 4 are only told apart by their Description. I plan a nested enum inside the class whose values match the shared numbers exactly, so a cast in either direction is lossless. A separate lookup table or string constants would drift more easily. The summary will record the mapping and that Description does the finer split.

Consumers such as the NoteThis activity probably need an alias to the shared QuestionItemType, so the two names don't clash. Call sites there still need a look. A test should check that each enum value equals its shared counterpart.